The BehindTaskType enum test claims to check that every member has its own numeric value, but it can never fail. If two task types ever end up sharing a number, nothing will flag it. The check should actually catch that.

Right now the test compares the count of Enum.GetNames with the length of Enum.GetValues for BehindTaskType. GetValues returns one entry per declared member, even when two members share a value, so both counts always match and the assertion proves nothing. The same test shows aliasing is a real pattern in this code: BehindTaskStateType has both Waiting and FREE at 0. A duplicate in BehindTaskType would be accepted without complaint.

I'll keep the name count on one side. On the other side I'll cast the values to int, take the distinct ones and count them, so any alias makes the two numbers differ. Cast<int> works only if the enum's underlying type is int, which the test's (int) casts do not show, though it is probably int and worth confirming. This needs System.Linq imported. The fixed numeric assertions, such as BangWoBaMaster being 26, stay as they are.